The login form's card reader lookup no longer matches the user database. The table and its name column have been renamed, so the current query and filter fail or find nothing. Card reader settings should load again from the renamed table and column.

Right now the login code, once User_Database_Connect is open, fills a DataSet with "SELECT * FROM Card_Reader_Data_Table". Then Read_Card_Reader_Data_From_DT filters the resulting DataTable with "Card_Reader_Name='...'". The database schema now names the table Card_Reader and the column Name. Against the new schema the SELECT probably errors on the missing table, and the Select filter would throw on the unknown column. Either way no card reader data comes back. The fix is to point both strings at the new names. I am not adding an alias or a fallback to the old names, because the schema has moved and keeping two spellings would hide mistakes.

The rule that exactly one matching row counts as found stays as it is, so zero matches and duplicates are still treated as not found. Other code that uses the old table or column names, such as writers or setup scripts, still needs a look. A test should load a database with the renamed schema and check that a known reader name returns its data. It should also check that a missing name and a duplicated name both come back as not found.